The lap counter script, like several sibling text and prop scripts, is full of redundant casts: `(bool)((UnityEngine.Object)x)` for null checks and non-generic `GetComponent(typeof(...))` lookups. This makes simple logic hard to read. I want it tidied into idiomatic Unity C# with no change in behaviour.

In `lapCounterTextMesh.Start`, the code looks up a `TextMesh` on the same GameObject if `teksti` is unset, through a `typeof` lookup cast to `TextMesh`. It then sets "LAP #0" and schedules `LapCount` with `InvokeRepeating` at 2 s, then every 0.4 s. `LapCount` writes "LAP #" plus `Score.lapCount`. Each use of `teksti` is guarded by a double cast through `UnityEngine.Object` to `bool`. None of that wrapping is needed. `teksti` is already a `UnityEngine.Object`, so `if (this.teksti)` calls the same implicit bool operator, which also treats destroyed objects as false. The generic `GetComponent<TextMesh>()` returns the same component, typed, without the cast.

I am keeping the truthiness checks rather than switching to `!= null`. That keeps the meaning obvious, and both forms use Unity's overloaded null semantics anyway. The polling schedule and text format stay exactly as they are. The same cleanup applies to the sibling scripts in the same pass. A quick check should confirm that the label starts as "LAP #0" and then follows `Score.lapCount`, including when no `TextMesh` is present.